The build is broken around XLR Pro device handling. Code refers to sub-type enum names and members that don't exist, and one call passes an argument its target doesn't take. The project needs to compile again, with XLR Pro sub-devices still navigated, imaged and removed correctly.

On device removal, the navigation items controller checks `obvotoDevice.XLRProSubType` against `XLRProSubDeviceType.None`. The property on `ObvotoDeviceViewModel` is typed `XLRProSubType`, so that comparison names the wrong type. The fix is to compare against `XLRProSubType.None`, which is the same check `IsXLRPro` uses. The behaviour must not shift. A device with no sub-type still has its own `NavigationItemObvotoDeviceViewModel` looked up and removed. Any XLR Pro sub-device instead targets the single XLR Pro parent item. Separately, the call that wraps the re-subscription lambda (`realizedParent.SubscribeToSubItemEvents()`) ends with a trailing `null`, which the target overload probably doesn't accept. I'll drop it rather than add an overload just to absorb it.

The same enum drift exists in other files. `UsbAux`, `Line1`/`Line2`, `HybridMic`, `XLRMVSubtypeID`, `Pro` and `INVALID` need to map onto the real members: `None`, `Mic1`, `Mic2`, `LineIn`, `USBAux`, `XLRPro2`, `XLRPro2FW2`. `AllConnected` must exclude `None` and both XLR Pro 2 types. Tests should pin three things. A plain device removal drops only its own nav item. An XLR Pro sub-device removal drops the parent. `AllConnected` requires all four sub-devices.